When a KML object and its style are saved and read back, a real Placemark comes back empty. Reading treats any element named Placemark as "no value", so real placemarks are lost. The read has to tell an actual placemark apart from a missing one.

The reader takes two length-prefixed Unicode XML blobs from the stream. For each it parses an XElement and returns default when the element's local name is "Placemark". Otherwise it builds the object with KML.KMLBaseObject.Parse, or the style with new KML.KMLStyle. Placemark is exactly the kind of element that KMLBaseObject.Parse has to handle, so using that name as the "null" marker throws away every real placemark. A real KML element can never be a safe marker. I want a name no valid KML object or style uses, and an element called "xml" fits.

The writer has to emit the same marker when the object or style is null, and it probably emits a Placemark placeholder today. So the write path needs a look and must change in step, or null values will reach KMLBaseObject.Parse or the KMLStyle constructor. Streams written in the old format will read differently after this. A test should round-trip a real Placemark, and also null object and null style, and check both come back as expected.